The UI dump's line for a RawImage reports only the texture name. When a RawImage is flipped or resized through its transform's local scale (for example, a mirrored camera feed), nothing in the dump shows it. The dump should surface a non-default scale so these cases can be diagnosed.

The dump builds one line per component through a type switch. For a RawImage it appends only " texture=" and the result of TextureName(raw.texture). A mirrored or stretched image, such as one with localScale.x of -1, therefore looks identical to a normal one. The fix is to extend the RawImage case so it also appends " scale=" with the transform's localScale. I only add it when localScale != Vector3.one, which keeps the common case free of noise and keeps existing dump output unchanged for unscaled images.

I keep this inside the RawImage case rather than adding scale to every component line. The need is specific to raw images, and a global change would alter every line. Vector3's equality operator is approximate, so near-one values from float drift still count as unscaled. The value is formatted with Vector3's default ToString, which rounds. A test should cover two things: an unscaled RawImage produces the same line as before, and a flipped one includes the scale with the negative component.